Two things go wrong with channel tree files. First, a tree whose header ID is 0x80000000 or higher does not get the usual "Wrong or unknown header-ID" refusal; loading trips over the ID itself. The user should see the same two messages as for any other wrong ID, and the tree opened before should still save. Second, a folder that is empty when the tree is read does not get the tree's per-channel record size. Channels moved into it later should save in that size, so the file keeps one consistent format.

The tree loader reads the ID with BitConverter.ToUInt32 and then compares Convert.ToInt32(HeaderTree.m_ID) against 1121958970. Any ID of 0x80000000 or more does not fit an Int32, so that conversion probably throws before the message box, and the same conversion in the save path (ID held as Integer) would fail too. I compare the unsigned value directly in the loader and widen ID to Long where the save code builds the "ID:" label. The save code should go on writing whatever ID the header holds, as it does today, and only colour the label red. The test extends the existing wrong-ID case. It opens a valid 107 tree, then a four-byte file of 0xFF, then saves. The assertion is that the message pair appears twice and the save runs through.

For empty folders, the per-channel size a folder carries comes from the channel records read into it. A folder with no channels keeps no meaningful size, so a channel moved into it later is written with the wrong record length. I seed empty_m_StructSize_TreePerChannel from the version before the folders are read: 16 for 105, 29 for 106, 33 from 107 on. After the read loop, every folder whose m_ChannelsCount is 0 takes that value. This also covers folders read before the first channel, which a per-record assignment would miss. Taking the size from the first channel seen and not from the version alone keeps trees whose records differ from their version's default intact.

The new test uses a 105 tree with an empty folder ahead of "News:1". It checks the "/ 16" label, moves channel 2 into the empty folder, and expects the saved bytes to equal a 105 tree with "Empty:2|News:1". A 106 tree with no channel at all must save its first added channel in the 106 size.